The import code in the views module, and a few sibling views, call `.Cast<T>()` on collections that already hold `T` before filtering or sorting them. These calls include units, handings, level aliases, condition groups, range groups, formulas, pipeline/type/parameter aliases and room abbreviations. The casts add nothing and make each duplicate-matching query harder to read. They also hint that the collections might be untyped when they are not. I want these queries to read as plain LINQ over the typed collections. Import, duplicate detection, replacement prompts and list sorting must behave exactly as they do now.

The import handler deserializes JSON into typed collections such as `ObservableCollection<Unit>` and `ObservableCollection<LevelAlias>`. For each incoming item it queries the existing view collection with something like `UnitsList.Cast<Unit>().Where(...)`, and `Count() == 0` decides whether to call `Create()`. The alias and room branches also build a `filteredAliases` or `filteredRooms` collection of entries whose payload differs. After the user confirms, they look the existing item up again with `.Cast<T>().Where(...).ToList()` and overwrite index 0. The sibling views do the same for duplicate-suffix checks, category sorting, and carrying check state across refreshes.

Every one of these queries starts with `Cast<T>()` over a collection I expect to already be `IEnumerable<T>`. The cast is probably left over from a time when these were non-generic lists. Today it is noise. When the source already implements `IEnumerable<T>`, `Enumerable.Cast<T>` returns it unchanged, so dropping the call changes nothing at runtime. What it does change is readability. A reader seeing `Cast<PipelineParameterAlias>()` reasonably wonders whether the collection can contain something else, and that is misleading.

Simply deleting the call is the right move. Swapping to `OfType<T>()` would silently skip null or mismatched elements and change semantics. Adding explicit typed lambda parameters everywhere would not remove the underlying confusion. A helper would add indirection for no gain. Where a lambda already declares its parameter type, as in `(TypeAlias ta) => ...` in the sorting code, I can leave it. It still compiles against the typed source.

The edge case I have to check is the declared type of each receiver. That covers `UnitsList`, `SwingAlias`, `LevelAliases`, `ConditionGroups`, `RangeGroups`, `Formulas`, `PipelineAliases`, `TypeAliases`, `ParameterAliases` and `RoomAbbreviations`, plus the local `aliases`, `list`, `categories`, `conditionGroups` and `lstAllConditions`. If any of them is non-generic, or typed over a base class or `object`, removing the cast either fails to compile or makes the lambdas bind to a different type. I still need to confirm each declaration. The compiler will flag the non-generic cases, but a base-typed element would compile while member access in the lambda would not. Null elements are not a concern: `Cast` passed them through, and the plain query does too. The surrounding logic stays as it is. That includes the doubled `cat.IsChecked` test, the `[0]` indexing after `ToList()`, and the name-only matching for condition groups.

The same cleanup belongs in the other views that use the pattern. These are the recursive " (Duplicate)" suffix helpers for pipeline, type and parameter aliases, the category-filtered sorting of type and parameter aliases, and the category and condition-group refresh code that restores `IsChecked` by Id. I'll apply the change there too, so the codebase does not keep two styles for the same operation. I'll also grep for any remaining `.Cast<` on typed collections.

Since behavior should be identical, the main check is that everything compiles. A test should pin down that importing a file with a mix of new items, exact duplicates and changed-payload duplicates still creates only the new ones. It should still queue only the differing ones for replacement and update the first existing match. A second check should confirm that the duplicate-suffix helper still turns "Pipe A" into "Pipe A (Duplicate)" when a match exists. Finally, a category refresh should still preserve each category's check state by Id.